The shared DLL location still points to the old company folder, "BelvoVia Consult", under common application data. Everything else now uses "FenroNor" for its folders. The shared libraries should be found under the FenroNor PlantTools General Libraries folder, so that the modules resolve assemblies from where they are now installed.

GeneralDllPath in the welriria.PostInstall namespace is built from CommonApplicationData plus "BelvoVia Consult", "PlantTools", "General", "Libraries". The other PlantTools general folders, such as the workspace-manager path in ProjectConstants, already sit under a "FenroNor" vendor folder. So the assembly-resolve probing looks in a directory that probably no longer gets populated. The smallest fix is to change that one vendor segment to "FenroNor" and keep the PlantTools/General/Libraries tail. I don't add a fallback to the old folder. Mixed old and new copies could end up loading stale assemblies, and the installer probably writes only to the new location, though I still need to check that.

_moduleDirectories is derived from this path, with version subfolders such as 2026 and NetCore ahead of the base. Those subfolders follow automatically. A test should confirm that, for host version 25.1, the directory list is Libraries/2026, then Libraries/NetCore, then Libraries, all rooted at the FenroNor path. It should also confirm that an assembly present in both 2026 and NetCore loads from 2026. I also need to check installers and docs for any remaining references to the old folder name.